When I type a decimal such as 3.75 into constant A of a function generator whose data type is float, the value is not kept as a float. The edit should store the decimal as the block's float constant so float function generators can be configured from the ladder editor.

Right now UpdateOperandAddress edits operand 0 in one of two ways. Operand type 0 means the text is an address or tag name. Any other type is parsed with Convert.ToInt32 into _intConstantA. For a block whose intDataType is FLOAT_DATA that is the wrong field. It also means "3.75" probably throws FormatException and never reaches _floatConstantA. The fix is a branch inside the constant path. When intDataType is FLOAT_DATA, I parse with Convert.ToSingle into _floatConstantA. Every other data type keeps the int conversion. I'm scoping it to constant A only, since that is what the float function generator needs here. Whether the other operands need the same treatment still needs a look. The doc comment should say which conversion applies, and that non-numeric text still throws FormatException.

The test places a function generator behind a contact and sets intDataType to FLOAT_DATA and intAddressTypeRegA to 1. It types "3.75" into the operand and asserts that floatConstantA equals 3.75f.